Tests that create a PurchaseController each clean it up by hand. The service tests' constructor destroys any leftover controller, and several purchase tests destroy their own `pc.gameObject` at the end. If a test fails before that final line, the controller lingers and can leak into later tests, including test classes other than the service tests. Cleanup of any leftover PurchaseController should happen once, in the shared test setup, so every test starts clean no matter how the previous one ended.

Right now `ServiceTests` handles PurchaseController lifetime itself. Its constructor calls `Object.Destroy` on whatever `FindObjectOfType<PurchaseController>()` returns, and the buy, failed-purchase, restore and already-bought tests each end with `Object.Destroy(pc.gameObject)`. Those trailing destroys only run if every assertion before them passes. A failing assert leaves the controller alive. It probably keeps its billing event subscriptions too, so the next test could see two controllers reacting to `DidFinishProductPurchaseEvent`. The constructor sweep only protects `ServiceTests`, not other classes deriving from `GameTest`.

`GameTest`'s constructor already resets shared state: it loads the "Test" scene and destroys the ConsoliAds and NPBinding.Billing objects. That is the natural place for a null-safe destroy of any leftover PurchaseController, next to those calls. I prefer it to wrapping each test body in try/finally, which would still repeat the cleanup in every test and could still be forgotten. With the base class doing it, the per-test destroys and the `ServiceTests` constructor line become redundant, and so does the `Object = UnityEngine.Object` alias, since nothing else in this file uses it.

One edge case is the timing of `Destroy`. It probably takes effect at end of frame rather than right away, so a test that calls `FindObjectOfType<PurchaseController>()` straight after setup could still see the old object. I'll check how the purchase tests get `pc`. A useful check is to make a purchase test fail on purpose, run the next one, and confirm it still behaves as if only one controller handles purchase events.